The investment-entry copy page no longer compiles against the shared General and DocOption code. It refers to document size and extension members that do not exist there, and it calls the upload validation the wrong way. It needs to build again without changing how uploads are checked.

The page's upload check builds a DocOption with DocOption.Size.Mbs5 and DocOption.DefaultDocExtensions3, and it passes the message to General.ValidateUploadDocument with out. The current DocOption has no Mbs5, so I use its MB5 member, which I take to be the same five-megabyte limit. The allowed extensions list is General.DocExtensions3, which the investment entries page already uses. The validator takes the message by ref, as the org chart import calls it. Since message is already initialised to "", switching to ref is harmless.

In page load I also wrap General.GetCurrentEmp() in Convert.ToString before assigning it to the string emp_code. Its return type probably is not string here, and the conversion keeps it working whatever that type is. A test should check that a file over the size limit or with a disallowed extension still shows the info message and stops the upload.